The setSelectedCalendarOwner method takes a parameter with an unclear name, selectedCalendarOwnerMDES0, which makes the code harder to read and maintain. The parameter should have a plain, descriptive name matching the concept it holds. Behaviour must stay exactly the same: the current-user fallback when null, and the owner-changed notification only on a real change.

Today setSelectedCalendarOwner accepts an MDOListItem under the odd name selectedCalendarOwnerMDES0. If the argument is null, it builds a default item from currentUser.SoPrincipal's AssociateId and FullName. Then, if the stored field differs, it stores the new value and calls informViews with DIARY_OWNER_CHANGED and the item's Id. I want to rename the parameter to selectedCalendarOwner, the natural name. That name matches the field, so the parameter shadows it. The field comparison and the assignment must therefore keep the explicit this. qualifier, while the null check, the default assignment and the Id passed to informViews refer to the parameter. Mixing these up would still compile, with only a warning, and break the change detection, so I check each use carefully.

Positional callers are unaffected. Any caller that uses the old name as a named argument would break, so those still need a look. Other files are probably getting similar cleanups. A test should cover three cases: a null argument falls back to the current user's AssociateId; passing the already-selected instance raises no notification; a different item updates the field and raises DIARY_OWNER_CHANGED with its Id.